Row objects from the table classes are sent to stored procedures with every public column as a parameter. Filter procedures usually declare only SQLEx, so they get parameters they do not expect. Insert and update procedures get an @SQLEx=NULL they have no use for. Calls should match what each procedure takes, so these procedures run as written.

Today the call helper walks `Columns(args[i].GetType())` for each row-object argument and adds every column through `Add(list, c.Name, c.Get(args[i]))`. Nulls and zeros are included. For a `…_Filter` procedure that means every column of the row class goes along with SQLEx. A procedure that does not declare those names probably rejects the call. For Base_Insert and Base_Update, SQLEx is a query-only field, and sending it as NULL is noise, or an error where the procedure has no such parameter. The fix is to split by procedure kind. When the method name contains "Filter", I send only the columns the caller actually set: non-null, and for value types not equal to `Activator.CreateInstance` of that type. Every other procedure keeps getting all columns except SQLEx.

I choose by method name, not by a per-class list, because the helper already derives the procedure name from the method. One flag covers every caller. The trade-off for filters is that a deliberate 0, false or default date is treated as unset and left out. An empty string is not null, so it is still sent. Scalar and ref parameters are untouched. Tests should check that inserts no longer carry @SQLEx. They should check that a filter carries only the given fields, like @CorpTypeID=17 with nothing after it. They should also check that updates still send every column from the request.